Taking an object from the per-type pool held in the ASP.NET cache can fail under load. If the cache entry is evicted or another request pops the last item between the check and the take, the call throws instead of returning nothing. Pool retrieval should never throw in this situation.

Right now the retrieval looks up HttpRuntime.Cache[typeName] three times: once for the null check, once to read Count, and once to Pop. Each lookup can see a different state. The entry can be evicted after the null check, so the cast produces null and the Count or Pop call blows up. Two concurrent requests can both see Count greater than zero on a one-item stack, and then the second Pop throws on an empty stack. The existing comment already admits the first race.

I plan to read the cache once into a local Stack and null-check that reference. Then I do the Count check and the Pop together under a lock on poolStack.SyncRoot, so no other thread can empty it in between. Eviction after that single read no longer matters, because I hold my own reference. If the stack is missing or empty, result stays null, which is the existing fallback. The lock only helps if the code that pushes onto this stack also locks SyncRoot, so I still need to check the return-to-pool path and the cache insertion. A test should show that concurrent gets on a one-item pool return exactly one object and raise no exceptions, and that a missing cache entry yields null.